The payment receipt page no longer builds. Its partial class pieces define the same parameterless constructor more than once, and the trips list points at a group template method that does not exist. The page should compile again, with one constructor and one place that sets up its view model, and the trips should still appear grouped, each group with its header and its trips.

PaymentReceiptPage is split across several partial files. This piece declares a parameterless constructor that fetches PaymentReceiptPageViewModel through AppService.GetPageViewModel, assigns it as BindingContext, and then calls InitializeComponent. Another piece declares its own parameterless constructor that only calls InitializeComponent, so the compiler sees a duplicate member. This piece also builds the Trips layout with a DataTemplate over CreateTripGroupTemplate, which probably does not exist. The group view is actually built by CreateTripSummaryGroupView in the other piece, so I point the item template there. With the constructor gone, the using for Implementation.Model is no longer needed here.

I am removing the constructor from both pieces rather than picking one to keep, so the page ends up with a single definition. I still need to check where the surviving constructor lives and that it assigns the view model before InitializeComponent. Otherwise bindings such as "PaymentReceiptViewModel.Trips" would first resolve against a null context. In the other piece, the busy binding on the group name uses FindByName("This") as its source, and I change that to this, since the page itself is the source. A test should construct the page, assert that its BindingContext is a PaymentReceiptPageViewModel, and confirm that each item under Trips is built from the group template with the name header and its trips.